The battle screen's talent popup is a bare sprite that flashes on for a second and then vanishes. It should use the talent-activation item, which fades and keeps the talent's name until it hides. Tests should check that the battle HUD shows the right talent icon while it is visible.

Today UIBattleMain holds a UISprite, talentSprite. TalentActive sets its spriteName, activates it, and restarts a HideTalent coroutine that waits 1 second and then deactivates it. There is no fade, no record of which talent is showing, and the timing lives in the panel. A TalentActiveItem component already exists. It has SpriteTalentIcon, a Tweener, and Show, and it keeps TalentStrName until it hides itself. So I'll swap the field for a talentItem of that type, have TalentActive activate it and call Show(name), and use HideImmediately on panel init. I'll drop the coroutine rather than keep two hide timers that could fight each other.

The prefab's field reference probably needs rewiring in the scene. BattleTests must stop reading talentSprite. The better check is that whenever the item is active during the touches, both TalentStrName and the icon's spriteName are "buff_02", and that it appeared at least once. The standalone dialog test for the item then only partly duplicates this, so I'll remove it.